On the TRI5DX AOI reader, a failed part with no operator re-check verdict is given a final result taken from the machine's defect text, and only "PASS" there counts as a pass. A flagged part with an empty operator status is likewise treated as a failed re-check. Such parts should instead keep the machine result and stay waiting for re-check, not get a verdict nobody gave.

Today, when MachineDefectErr is non-empty, ReviseResult is set from whether Status equals "PASS". That means an empty Status becomes false, which looks like an operator rejection. Later, if ReviseResult is still null and TestResult is false, the code takes MachineDefectErr, compares it to "PASS" and stores that as both ReviseResult and Reslut. But that column holds the machine's defect description, not a re-check verdict. So an unreviewed part ends up with a made-up verdict, and whatever downstream code treats a non-null ReviseResult as "reviewed" probably stops waiting for the operator.

My fix has two parts. First, only read Status when it is actually non-empty. Second, with no verdict, just copy TestResult into Reslut and leave ReviseResult null. I'd rather not try to interpret the defect text in some smarter way, because it is never a verdict. Tests should cover three cases: a flagged part with empty Status keeps a null ReviseResult and the machine result; a failed, unreviewed part stays failed with a null ReviseResult; and Status "pass" in any case still maps to true.